The count of excluded characters in the message parser is wrong whenever exclusion ranges overlap, because a character already marked excluded gets counted again. Anything that relies on that count then sees too many excluded characters. Each character should count at most once, matching what is actually marked in the excluded array.

Today each exclusion branch in the position loop works the same way. Once a pattern matches at position, whether through the Core.Substr comparisons against BinaryStringTable entries or the Regex.IsMatch check, it walks k from start to end, sets excluded[k] = true and increments excludedCount on every step. Setting a flag that is already true does no harm, but the counter has no such guard. When two matches cover the same characters, or the same range is hit by more than one branch, those characters are counted twice. The array stays correct while the number drifts above it.

I plan to stop incrementing excludedCount inside these loops altogether, so that the excluded array is the only record of what is excluded. I could instead increment only when excluded[k] was false, but that guard would have to be copied into six near-identical loops, which is easy to get wrong. I still need to check where excludedCount is declared and read further on. It probably needs to be derived from the array after the loop, or dropped if nothing uses it. A test should feed a message with overlapping matches and check that the resulting count equals the number of true entries in excluded.